The carrier shipments page cannot be handed its view model when it is created. It has only a parameterless constructor, so its data context has to be wired up some other way. The pick and drop shipment lists are also built by two separate template loaders, each handed a loose array of parent layouts and the page, even though the rows look and behave the same. I want the page to take its carrier shipments view model at construction and set it as its binding context. Pick and drop rows should show the same row: sequence, shipment number and reference. Tapping a row should open that shipment through the view model.

Right now CarrierShipmentsPage has a parameterless constructor, marked with Helper.AppEntryPoint, that only calls InitializeComponent. Nothing in it sets BindingContext, yet the tree built in code binds to view-model paths such as "CurrentProcessingStop.PickShipments" and "IsPickShipmentVisible_ShipmentsPage". For the item rows, the build code creates a PickShipmentItemTemplate and a DropShipmentItemTemplate. It sets their root to the page, wraps LoadDataTemplate in a DataTemplate, and then fills parentValues with an object array. That array holds the template itself, the items layout, contentLayout, scrollView, mainLayout, rootLayout and the page. Any loader that depends on positions in an untyped array like that is fragile, and the two loaders exist only to produce what should be the same row.

The fix has two parts. First, the constructor takes a CarrierShipmentsViewModel and assigns it to BindingContext, so the page cannot exist without its data. The parameterless constructor goes away, and its AppEntryPoint attribute goes with it; what that attribute is used for is unclear to me. Second, I replace both loaders with one private factory on the page, CreateShipmentItem, and pass it to new DataTemplate for both pickShipmentsLayout and dropShipmentsLayout. I am doing the same on the employee side, where EmployeeShipmentsPage gets a constructor taking EmployeeShipmentsViewModel and one LoadShipmentItemTemplate for both lists, so the two personas stay in step. I am not keeping separate pick and drop builders, because nothing in the rows I want differs between them.

The row is a vertical StackLayout with horizontal padding of 10. Inside it, a horizontal StackLayout holds the sequence label and the shipment number, and the reference label sits under that. The sequence label gets the fixed AutomationId "AID_ShipmentSeq". The number and reference labels bind their AutomationId to the item properties "AID_ShipmentNumber" and "AID_ReferenceCodeValue". That means the shipment item type has to expose those properties, which I still need to check. The number label's text color comes from the dynamic resource "OnBackgroundColor", so it follows theme changes.

The tap is the subtle part. Inside the row, BindingContext is the shipment item, not the page's view model. So the TapGestureRecognizer's Command binds to "BindingContext.ShipmentItemClicked" with the page as source, and CommandParameter binds to the item's "ShipmentId". Because the command binding goes through the page's BindingContext, it should pick up the view model the constructor assigns and follow it if the context is ever replaced. The view model must actually expose ShipmentItemClicked as a command that takes that id, which I need to confirm. I am also adding the private fields @this and popupView. The rest of the build code probably uses them, and I will check that they are assigned before anything reads them.

Beyond this file, every place that constructs CarrierShipmentsPage with no arguments, whether navigation or service registration, has to pass a view model now, and I need to find them. Once neither persona uses them, PickShipmentItemTemplate, DropShipmentItemTemplate and their employee counterparts are probably dead code. Before removing them, I need to look for any remaining references.

A test should build the page with a view model and check that BindingContext is that instance. It should then supply a stop with both pick and drop shipments and confirm that each list renders rows with the expected sequence, number and reference text. The AutomationIds should resolve on the labels. Tapping a row should call ShipmentItemClicked with that row's ShipmentId, checked for one row from each list.